In the envelope type converter's string-parsing method, the trimmed input is held in a local called `string1`. The name says nothing about what the value is, which makes the parsing logic harder to follow. The local should get a descriptive name, and behaviour must not change.

Right now `convertFromString` returns null for null input. Otherwise it trims the text into `string1` and returns null if that is empty. It then splits `string1` on the first character of the invariant culture's `ListSeparator` and parses each piece into `doublevals`. The logic is fine. The problem is that `string1` is an opaque, numbered-style name, and readers have to trace it back to see that it is the trimmed text. Other files are getting the same cleanup, renaming numbered or vague locals to descriptive ones.

I'll rename it to `trimmed` because that states exactly what the variable holds. The rename touches the declaration, the length check and the `Split` call. Every use of `string1` is in this short method, so nothing outside it needs to change. I won't restructure the parsing. This is purely a rename, so behaviour stays identical and it only needs to compile. If a test exists, it should still show that whitespace-only input gives null and that "0.5,1,2,3" splits into four values.